The openEMS and remote-GPU integration tests create working folders under the system temp directory and never delete them. Each openEMS run leaves its input, work files and results behind, so repeated local or CI runs keep filling the temp area with stale test output. After each test, everything it wrote should be gone, whether the test passes, fails or is cancelled partway. Within a single test, separate scenarios should still get separate folders so they don't overwrite each other's files. The tests' behaviour and assertions should otherwise stay the same.

Right now `OpenEmsTests` has a static `Temp()` helper that calls `Directory.CreateTempSubdirectory("openems-test")` each time and returns the new path. Nothing ever removes these folders. The patch run, the tuning evaluator, the "missing executable", "refused input" and "cancelled" scenarios, and the bundle test each take a fresh temp folder and abandon it. `RemoteGpuTests` does the same with "remote-test" and "remote-tune" folders created inline in `Run` and in the tuning test. The folders are never deleted, so everything the runs put in them stays behind.

I can't delete inside each test with try/finally without cluttering every method. A better fit is that xUnit builds a new class instance per test. So an instance field holding one temp root, created when the instance is built and deleted recursively in `Dispose`, gives each test its own folder that is cleaned up whatever the outcome. `RemoteGpuTests` already implements `IDisposable` to stop its agent and dispose `_jobs`, so there I only need to add the root field and a `Directory.Delete(_dir, true)` at the end of `Dispose`. `OpenEmsTests` has to become `IDisposable`. I'll also make it sealed so a plain `Dispose` without the full dispose pattern is fine. A shared class or collection fixture would also work, but it would mix files from different tests and only clean up at the very end, so I prefer per-test roots.

`Temp` becomes an instance method that takes a name and creates that subfolder under the root. Names matter where one test needs more than one folder. The failure test uses "missing", "refused" and "cancelled", and these must stay distinct so the refused-input `antenna.xml` and its "work" folder don't collide with the cancelled run. Single-use callers get descriptive names like "run", "tune" and "bundle", which also makes a leftover folder easy to identify while debugging.

In `RemoteGpuTests`, `Run` can be called several times per test, so a fixed name won't do. I'll keep an instance counter `_runs` and use `"run" + _runs++`. There I only combine paths rather than create the folder, and tuning gets `Path.Combine(_dir, "tune")`. The old code passed in folders that already existed, so I still need to check that `RemoteGpuRunner.RunAsync` and the evaluator from `ProjectTuning.Evaluator` create their working directory when it's missing. If they don't, I should create it there as the openEMS side does.

One edge case is the cancelled run. If openEMS or the runner still holds files open when `Dispose` runs, the recursive delete could throw and turn a passing test into a failure. The cancellation test awaits the thrown `OperationCanceledException`, and the process is probably torn down by then, but this is worth watching on platforms with stricter file locking. In `RemoteGpuTests`, the delete comes after `_agent.Wait()` and `_jobs.Dispose()`, so the agent has stopped touching files first. A test that fails partway still reaches `Dispose`, which is the point of the change.

There is no new assertion to add. The existing tests should behave exactly as before, since they only see a different path. What I'd check by hand is that after a full test run, no "openems-test" or "remote-test" folders remain in the temp directory. I'd also check that the refused and cancelled scenarios still report openEMS's own message and a cancellation, showing their folders stayed separate.